The read-only registration date box on each row of the company group change log (dtmbAddedDocumentRegistrationDateTimeBox) reaches the row's date by casting item.Value to CompanyGroupDetailModelGenerated every time: in the value binding, the initial value and the node id assignment. The sibling date boxes in the other change-log builders do the same. I want these accesses written directly against item.Value, so the builders are easier to read and a wrong row type shows up as a compile error rather than a runtime cast failure.

Right now the builder creates an MVCViewDateTimeBox whose ValueNode lambda, Value initialiser and later NodeId assignment all wrap item.Value in an explicit cast to CompanyGroupDetailModelGenerated before reading RegistrationDateTime. Since item.Value already exposes RegistrationDateTime directly, probably because the repeater item is typed to the detail model, the cast adds nothing but noise. Worse, if the row type ever changed, it would move a type mismatch from compile time to an InvalidCastException at render time. I am dropping the cast in those three places and reading item.Value.RegistrationDateTime directly. This is the same edit I am applying to the other change-log builders: removed member, removed fax number, changed legal name, changed street address and added phone number. That keeps them consistent.

Behaviour must not shift. ValueNode stays a deferred lambda, so it is still evaluated when the view reads it. Value stays null when item.HasValue is false. The node name keeps its _txt_ segment and row index, for example dtmbAddedDocumentRegistrationDateTimeBox_txt_2 for row 2. A test should render a row with a registration date and check three things: the box shows that value, its NodeId points to the _txt_ name for that row, and an empty item still yields a null Value.